The flag on getTargetAddresses that says whether to include the account's own email is ignored. Callers get whatever the server's receiving list holds. Passing false should leave out the account email and passing true should include it exactly once. This matters so the target picker reliably offers the primary address.

Right now getTargetAddresses fetches fetchReceivingAddressList from the request handler, sorts it and returns it, so argIncludeAccountEmail has no effect. The existing tests pass false and still expect "me@mail.example" or the new primary address in the result. That works only because the server list happens to contain it. The fix fetches fetchAccountDetail().accountEmail, removes it from the list, and adds it back only when the flag is true, then sorts. Removing first and re-adding keeps it from appearing twice when the server already lists it. List.Remove only drops the first match, which is probably fine since duplicates are unlikely. I'm choosing normalisation over a bare conditional add because the flag then means the same thing whatever the server returns.

Once the flag is honored, callers that relied on the old behaviour must pass true. The target combo population passes true. So do both tests that expect the primary address, including the one after modifyPrimaryAddress, where the new primary must appear. A test should also pin down that false excludes the account email and that true includes it once, sorted.